The reusable button control and the companion box control both keep their text in a label field called "lbCliente", with event handlers named after it. These are generic controls used for any caption, not only for client data. The name suggests a customer-specific label, which misleads anyone reading or extending the code. I want the label, its control name and its handlers to carry a neutral, text-oriented name in both controls. Behaviour must not change: the public Texto property, clicks, hover bolding and the active/inactive colours should all work exactly as they do now.

Right now the button control builds three picture boxes (left cap, centre, right cap) and a Label stored in the field lbCliente. The public Texto property reads and writes lbCliente.Text. The picture boxes and the label all wire Click, MouseHover and MouseLeave to LbCliente_Click, LbCliente_MouseHover and LbCliente_MouseLeave. Hover swaps in a bold font only when ativo is true, and leave restores a regular "Segoe MDL2 Assets" 15.75 font, disposing whichever font the label no longer holds. AtivoInativo sets the label's BackColor and the three images according to ativo. The box control follows the same pattern: its label is also lbCliente, and CenterText switches its TextAlign between TopCenter and TopLeft.

Nothing here is broken at runtime. The issue is naming. "Cliente" is left over from a single use and no longer describes what these controls are: generic captioned widgets. I'll rename the field to lbTexto, which matches the existing public property Texto, and rename the handlers to LbTexto_Click, LbTexto_MouseHover and LbTexto_MouseLeave. The label's Name string becomes "lbTexto" too, so the runtime name agrees with the field.

I'm doing a plain rename rather than something heavier, such as dropping the field and looking the label up through Controls, or pulling the label into a shared base class for both controls. Either of those would change structure for no functional gain. A rename keeps every property assignment, the z-order calls (SendToBack on the picture boxes, BringToFront on the label), the MaximumSize of 500 by 40, and the label sizing based on this.Size.Width, all as they are. The handlers have no access modifier, so they are private to the class, and renaming them cannot affect callers. Texto keeps its name, so the public surface of both controls is unchanged.

Both controls have to change together. Renaming only one would leave the two similar classes inconsistent, and the whole point is a uniform vocabulary. In the box control that means the field declaration, the Texto accessors, both TextAlign assignments in the CenterText setter, the object initializer's Name, the Controls.Add call and the BringToFront call.

The one thing that can change behaviour is the Name string. If any code elsewhere finds the label by name, for example through Controls.Find or an indexer with "lbCliente", that lookup would quietly start returning nothing. I still need to search the project for that literal, and for any reflection or designer references to the old field or handler names, before settling on the new Name. I probably also need to check for comments or documentation that mention lbCliente. The existing comments in the constructor are worth keeping: the width notes (190 for the button, 180 for the box at the default 200-pixel panel) and the note that Click fires even when inactive. Only the section header comment naming the label needs updating.

A test should pin down that behaviour is identical under the new name. Setting Texto should round-trip through the label. The label's Name should be "lbTexto". A click on any of the three picture boxes or on the label should still reach the single click handler. MouseHover should make the font bold only when Ativo is true, and MouseLeave should return it to the regular font. Toggling Ativo should still switch the label's BackColor between (32, 168, 216) and (172, 181, 188). For the box control, toggling CenterText should still move TextAlign between TopCenter and TopLeft.